The account auth callback in OptionManager refers to a separator on AccountManager under a name that probably no longer matches the real member, so the code likely fails to build. Account info must still split into id and name with the existing separator so sign-in keeps working.

AuthAccountCallback splits aAccountInfo with AccountManager.AUTH_SEPARATOR and StringSplitOptions.None. Fewer than two parts counts as failure, and any extra parts are ignored. The separator AccountManager actually exposes is probably named AUTH_RESULT_SEPERATOR, so this reference is stale. The same kind of drift shows up elsewhere in this batch: other callers are being pointed at current member names such as dicShopCash and bVersionFinished. I will point the split at AUTH_RESULT_SEPERATOR and fix the doc comment to name it. I will not add an AUTH_SEPARATOR alias on AccountManager, because two names for one separator would invite them to diverge.

I still need to check that the constant's type matches the Split overload that takes options, which means a string[] or char[]. The parsing rules stay as they are. A test should check three cases. A value joined by the separator gives the id and name. A value with no separator takes the failure path. A value with three or more parts uses only the first two.